The notice and hint pills, the boss HP bar and several other HUD pieces take their sizes, colours and font sizes from constants that mean something else. The error pill's fill alpha is the loot flight duration, text boxes are sized by result-row spacing, and the info ring uses the rift coin size and wave clock font. Retuning an animation or a results row therefore quietly reshapes unrelated UI. Each of these layouts should own its numbers, so that tuning one feature can never move or recolour another, and nothing on screen should change today.

Right now ErrorPill builds its panel with NoticeHeight for the height and LootFlightSeconds as the alpha of its fill colour. It measures text against pillWidth minus ResultRowStep and sets the wrapped text height from ResultRowsTail. HintPill draws its fallback (i) ring at RiftCoinSize square and its serif "i" with WaveClockHeight and WaveClockMinFont. The boss HP border is inset by ResultRowStep. None of these names has anything to do with a notice pill or a health bar. They were picked because the value matched at the time: a flight time in seconds happens to equal a wanted alpha, and a results row step happens to equal a text inset. That couples timing and results-screen tuning to HUD geometry, and it makes the code misleading to read.

The cause is purely numeric reuse, so the fix is to write each value where it is used, as a literal whose meaning is clear from the call: 46 for the pill height, 0.85 alpha, 32 for the horizontal text inset, 40 for the wrapped text box height, 26 for the ring, 34 and 18 for the "i" text box and font, and 32 for the HP border inset. I am working from the assumption that these literals equal the constants' current values. I still need to confirm each one against its definition so the result is pixel-identical. I considered introducing properly named notice constants instead. But the other call sites in this file already use bare literals (16, -3, 54, 78, 38, 13, 20), so inlining keeps the style consistent and avoids inventing a second naming layer now.

NoticeHeight is the borderline case, because it is at least notice-related. Its uses in this file all mean the 46-unit pill height: the panel height, the final sizeDelta, the upward offset in anchoredPosition, and the close button's x position at wantWidth minus the height. I replace every one, so the pill's size and its close button stay consistent with each other. If NoticeObstacles or anything else still reads NoticeHeight, I need to check that it still agrees with 46. Otherwise the obstacle rectangles would drift from the real pill.

The same misuse appears elsewhere, and those places get the same treatment. The hero details panel uses LootFlightSeconds as its minimum scale floor, plus ResultRowsTail, MarkTilesHeight, RelicTipPadding and HintFont as offsets and sizes. The result separator jewel, the top augments glow, count and timer, and the tavern card do likewise. Doing only this file would leave the coupling intact through the others. A comment in the hero details code still names LootFlightSeconds as the floor. I should keep an eye on comments like that so they describe the value actually used.

Edge cases are mainly about the wrap branch in ErrorPill. Its condition compares textWidth against pillWidth minus the inset, and the wrapped text width uses the same subtraction. Both must take the same 32, or text could be judged to fit and then be clipped. The pillWidth cap at 60% of the UI width and the best-fit range of 13 to 20 are untouched. In HintPill the close-button reduction of 40 stays as it is.

A test should pin down the observable geometry rather than the source. That means the error pill's sizeDelta height of 46, its anchoredPosition y of DockReservedHeight plus 58, and its fill alpha of 0.85. It should check that wrapping starts exactly when textWidth exceeds pillWidth minus 32, and that a hint pill with a close button puts the button at wantWidth minus 46. Ideally it also changes LootFlightSeconds or ResultRowStep and asserts that the pills do not move.